The plugin takes a user ID from any Bearer header value that merely looks like a JWT, without checking its signature. A token that fails validation should be ignored, so that only properly issued tokens can identify the user.

Right now, when the Authorization header starts with "Bearer " (case-insensitive), I slice off the prefix, trim it, and pass the value through only `OAuth2JWTHelper.LooksLikeJwt`. After that, `GetUserIdFromToken` supplies the user ID whenever `userId` is still `Guid.Empty` and the token's user ID is not `Guid.Empty`. The check is about shape only, so any well-formed string with a chosen subject fills in the user. I'll add `OAuth2JWTHelper.IsJWTValid(token, _componentContext)` to that same condition.

I'm not putting validation inside `GetUserIdFromToken`, because other callers probably rely on its current behaviour. Keeping `LooksLikeJwt` first also avoids running validation on opaque bearer values. The bearer branch near line 418 reads both the user ID and the SID the same way, so it gets the same guard. A non-JWT or invalid token simply falls through, leaving `userId` unchanged. Tests should confirm that a tampered or foreign-signed token leaves `userId` empty, and that a token from `GenerateAccessToken` still resolves the user.